Control settings don't stick. When a player changes button or joystick rotation, throttle style, or auto-aim, the value written to preferences right away is the previous one, not the new one. After a restart, rotation and movement come back as the default, joystick, whatever the player picked. Changing a control option should store the new value at once. Loading should bring back the player's last choice for all three settings, so their setup survives a restart and doesn't depend on an explicit save happening first.

Today the RotateControls, AutoAim and MovementControls setters each call PlayerPrefs.SetInt before assigning the backing field. Each one therefore persists the value it is replacing, and the comments even say so. EventManager_OnRotateControlSetupChanged relies on calling Save() right after the setter to write the real value. There is a second fault in Load. It reads RotateControls and MovementControls through SecurePlayerPrefs, while the setters and, per the existing comment, Save write them to plain PlayerPrefs. The keys never meet, so those two always fall back to the default of 1. AutoAim already reads plain PlayerPrefs, which is why only it half-works.

I'll swap the order in each setter so the field is assigned first and then written, and change Load to read both control keys from plain PlayerPrefs. I'm not moving the control keys into SecurePlayerPrefs. The setters and Save already agree on plain PlayerPrefs, and that is the smaller, consistent fix. I'll keep the Save() call in the rotate handler and drop only the comment that explained the workaround. Load still goes through the setters, so it now writes back exactly the value it just read and still raises AccountChanged during loading. That behaviour stays as it is. Players who changed rotation or movement earlier without a Save may have stored a stale value, and after this fix it will load as stored. I'll check whether anything ever wrote these keys through SecurePlayerPrefs and might need migrating. Probably nothing did.

A test should set each of the three properties and check right away that PlayerPrefs holds the new value. It should then build a fresh Account, call Load, and confirm all three settings come back. With no stored keys, the default 1 should still apply.